The openings serialization code uses local variable names that say nothing about what they hold. In the element-pair loading paths, the flag that marks a pair as an IFC-side element is called `elSide`. In the three filter methods (`FilterCuttingElements`, `FilterOutLinkedElements`, `FilterOutElementTypesByFamilyAndTypeName`), the list of pairs collected for removal from `Elements` is called `cT`. Readers have to trace usage to learn what each one means. These locals should have names that state their purpose. This is part of a wider naming cleanup across the extension, and behaviour must stay exactly the same.

There are two local names to fix. In the two places where a cutting element is resolved for a pair, a boolean `elSide` starts as false. It is set to true when `ElementChecker.IsElementIFCElement(element, pair)` returns true, and when it is true the pair goes into `outListIFCExcluded`. The comment nearby already says that pairs judged to be IFC-side elements are excluded and later removed from `Elements`. So the flag means "this element is an IFC element", and `elSide` hides that behind something that reads like geometry or orientation. I'll rename it to `isIfcElement` so the condition reads the same way as the checker it mirrors.

The three filter methods share one shape. Each creates `List<ElementPair> cT`, walks `Elements`, adds pairs that fail a test, then loops over `cT` and, for each non-null pair, goes on to remove it. The tests are: `FilterCuttingElements` adds a pair when `addToList` is set, `FilterOutLinkedElements` when `CutDocumentsManager.IsElementLinked` is true, and the type filter when the type name is not in `supportedTypeNames`. The list is a deferred-removal buffer, needed because `Elements` is being enumerated, so `toRemove` is the accurate name. I'm keeping the collect-then-remove structure rather than switching to something like `RemoveAll`. That would be a behavioural refactor, and the null check in the second loop would need thought. This task is only about names.

I considered folding the IFC flag into the `if` directly, since it is only a copy of the checker's result. But a pure rename keeps the change easy to review and leaves the control flow exactly as it is, so I'll leave that simplification for another time. The odd loop variable `pelreLiaElementPair` is also a poor name. I'm leaving it alone for now to keep the scope tight, though it is a candidate for a later pass.

Edge cases are limited because nothing semantic moves. I only need to confirm the new names don't collide with other locals or fields in these methods. The removal loops still skip null entries, and each rename has to cover every use within its method. I should also check that no later code in the same scope still refers to `elSide` or `cT`. The compiler will catch any leftovers.

For testing, a build is the main check. If tests exist for these filters, they should pin the behaviour down. Linked elements are dropped from `Elements`. Pairs whose type name is missing from `supportedTypeNames` are dropped. IFC-flagged pairs land in `outListIFCExcluded`. The results should be identical before and after the rename.